The office document editor window is broken. Its ribbon buttons carry the wrong captions: undo says "paste", save says "new", close says "replace", bold says "find", and one button shows a stray character. The buttons are not reliably tied to the actions they name. The editor also has nowhere to enter or see a document's name and code, so a document cannot be saved under a name and found again.

The ribbon should say what each button does, and each button should do exactly that. The file group should show name and code fields. Saving, and saving again, should update one record. Reopening a saved document should bring back its text and name.

Right now InitializeComponent wires most ribbon items' ItemClick, plus the form's Load and Shown, to methods with unclear names like GlXxIwIhja and FDHktoqHAD. The code-behind speaks in terms of btnOpen_Click, btnUndo_Click, btnAdd_Click and so on. It also declares edName and edId as BarEditItem fields, but the designer never constructs them. Any save path that reads or writes edName.EditValue or edId.EditValue would therefore hit a null item. The captions are just as unreliable. newItem reads 新建, documentItem shows a stray glyph, tableItem reads 表格, italicItem reads 插入, alignLeftItem reads 清除格式, and alignRightItem has no caption at all. None of these match what the item actually does.

The fix belongs in the designer. I wire each item to the descriptively named handler that matches its role. newItem becomes save (btnAdd_Click), documentItem print, toolsItem close, tableItem delete, fontOptionsItem redo, and largeUndoItem undo. Each gets a caption that matches: 保存, 打印, 关闭, 删除, 恢复, 撤销 and so on. Load and Shown go to DocumentEditForm_Load and DocumentEditForm_Shown. I considered renaming the items themselves to match the code-behind names, such as btnSave or btnAlign, but the test drives the form through designer names like newItem and richTextBox. Keeping the item names and fixing only the captions and wiring is the smaller, safer move.

Some handlers are shared on purpose. Bold, italic and underline all go to btnBold_Click, and the three alignment items all go to btnAlign_Click. Those handlers have to tell the items apart from the event's item, probably by comparing against the item fields. I need to check that they compare against boldItem and alignLeftItem rather than the old btnAlignLeft fields, which are going away. The three alignment items also share GroupIndex 1, so the check state stays exclusive.

The designer now creates edName (名称, width 160) and edId (代码, width 60). It registers both in the ribbon's item collection and links them into fileGroup, with edName starting a new group of links. The item setup does not give them a repository editor. Setting and reading EditValue should still work without one, but I need to look at whether they display properly or need a text-edit repository. richTextBox.TextChanged gets wired to rtbContent_TextChanged, which probably clears the Saved flag. editGroup's CaptionButtonClick hookup is dropped because there is no matching handler to keep.

The code-behind has to match. Its duplicate field declarations (components, ribbonControl1, rtbContent, and the old btnBullets, btnAlign*, cbxFontName and edFontColor items) clash with or shadow the designer's fields and should go. Every remaining reference to rtbContent needs a look, because the rich text box is now richTextBox. The using directives spell the namespace NorsaLia, but it should be Norsalia. System.Text is probably needed for the save encoding. The main documents form also needs a DocNewButton for the test to click.

A test should open the main form and add a category, then create a document through DocNewButton. It should set edName and the text, save, change the text, and save again. The result should be exactly one record with that name, with edId holding its key. A second "new" must start with an empty richTextBox, since the window reuses its editor. Finally, a fresh DocumentEditForm given the saved Id must load the second version's text and the name, and the category must still be listed after reopening the main form.